The Ollama client always posts to a fixed server address baked into the code, so pointing it at another server, such as a test stub, means rebuilding. Its temperature is also sent where Ollama ignores it. The endpoint should be configurable, and the temperature should be honoured.

Right now SendRequest builds a RestClient against a literal URL for the generate endpoint. It serializes a payload whose temperature sits at the top level next to model and prompt. Ollama's generate API reads sampling parameters from an options object, so the 0.7 is probably being dropped silently. The other web-service clients are moving their endpoints into application settings, for example OpenAIClient's apiUrl and api_openai's URL_API. I'll follow the same pattern and read the URL from My.Settings.modWebServices_ollama_ollamaUrl. That keeps naming consistent and lets tests point at a stub.

The setting has to exist in the settings file, with the current address as its default, so that behaviour doesn't change out of the box. An empty setting would probably make RestClient fail, and I'll leave that as it is. For temperature, I'll nest it as options with temperature 0.7 and keep model "llama3". A test should check that the request goes to the configured URL and that the body carries options.temperature rather than a top-level temperature.